The public static readonly handle fields on Concepts, such as the stream, active-vector, packet-type and invoke-reason handles, along with the domain name, are never assigned. Anyone reading them gets null. Each one should hold its fixed, well-known value, so that callers comparing or passing these handles work.

Concepts declares a set of public static readonly fields. These are ElexPrecedentStreamHandle, ElexDependentStreamHandle, the first and second active vector handles, the four packet types from ElexAMINPacketType through ElexANMAXPacketType, ElexInitLayerInvokeReason, and CaldezoExpertElexDomainName. Nothing initializes them, and the class only has a private instance constructor that keeps it from being instantiated. Because they are readonly statics, the only places they can be set are a field initializer or a static constructor. Until that happens, every consumer sees null.

I'm adding a static constructor that assigns them all in one place. The handles are grouped by numeric range: 0x101–0x104 for streams and vectors, 0x201–0x204 for packet types, and 0x301 for the invoke reason. The domain name becomes "Caldezo.Expert.ElexApplication". Inline initializers would work just as well. A single block keeps the numbering easy to scan, and the private constructor stays as it is. A test should check that each field is non-null and carries its expected value, and that the values within each group are distinct. How ObjectHandle compares values probably needs a look.